Three test classes each carry their own private copy of the same helper: RowCommandTests, EditTests and AppointmentTests. The helper finds a board resource by its "Name" attribute. The copies are identical, so changing how a resource is looked up means editing all three and hoping they stay in step. The tests should share one lookup next to the other board test helpers, so there is a single place to maintain it.

Each test class declares a static Named(PlanningBoardHost host, string name). It returns host.Resources.First(r => (string)r.Attributes["Name"] == name). The tests call it to check what an edit or an appointment action did to the host's data, for example Team after a group edit, or Appointments[week] after the status menu. The Board static class already holds the shared test plumbing: GridOf, RowOf, ColumnOf, Edit, Answer, StatusMenu. The lookup belongs there as a public static Named with the same body. I'm not adding a shared base class for the tests. Board is already the pattern these tests follow, and static calls like Board.Named read the same as the calls around them.

Behaviour must stay exactly the same. The cast to string and the use of First (which throws when no resource matches) both stay, so a typo in a name still fails loudly. In RowCommandTests, EditTests and AppointmentTests I delete the private copy and call Board.Named instead. I should also grep the other test classes for leftover copies. These tests need no new test of their own: if they still compile and pass, the move is correct.